The virtual device's memory-write handler checks only the start address against the memory size, so a write that begins inside the memory but runs past its end is still accepted. Writes should be accepted only when the whole range fits in memory, including one that ends exactly at the last byte.

The write handler builds a start address from e.Query[2], e.Query[3] and e.Query[4], takes the byte count from e.Query[5], then seeks in memory and writes that many bytes from offset 6 of the query. The range check already caps e.Query[2] at 0xF and the count at 0x80. It also keeps the lower 16 bits plus the count within 0x10000. But against memoryLength it only asks whether the start is below it. A start near the end with a nonzero count therefore passes and writes beyond the device's memory. Depending on the stream type, that probably either grows the stream or fails, and neither is wanted.

I'll add e.Query[5] to the compared address and change the test from strict less-than to less-than-or-equal, so that start plus count must not exceed memoryLength. A write ending exactly at memoryLength stays valid. A write of zero bytes at memoryLength now passes where it failed before; it writes nothing, so that seems harmless. The seek and write stay as they are. Tests should cover a write ending exactly at the end (accepted), one ending a byte past it (rejected), and a start inside memory with an overrunning count (rejected).